The weapon swap button no longer animates when the player swaps weapons after its animation has come to rest. Picking up a second weapon, or tapping the button to switch back, should visibly play the button's swap animation in the matching direction every time, so the HUD reflects which weapon is selected.

When the clip is already playing, the component just flips the sign of its speed, and that part behaves correctly. The bug is in the at-rest branches. If the last run was forward, the clip sits at its end. To play backward, the code sets speed to -1 but places time at 0, which is the start the clip is heading towards. It has nowhere to go and probably stops at once. The forward case has the mirror fault: speed becomes 1 but time is set to clip.length, so it also ends straight away. The comments describe the same wrong starting points, so the clip never visibly plays after it has rested.

The fix is to swap the start times. A backward run starts from clip.length, a forward run starts from 0, and the comments change to match. I am keeping the existing speed-and-time structure rather than adding new state. The while-playing branch stays as it is.

A test should cover both directions. After picking up a fight drop, the secondary weapon is selected and the button is playing. After the animation rests, tapping the button selects the primary weapon and the button plays again.